The zip helpers have small wasteful spots. The decompression routine builds an empty archive object that is never used or disposed before the real archive is opened. The compression routine keeps a one-use flag for the file-existence check. Both should be tidied without changing behaviour.

In the decompression method, `zipFile` is first set to `new ZipFile()`. The `using` statement then assigns `ZipFile.Read(sourceFile)` to the same variable, so the first instance is dropped without ever being disposed. The fix is to declare the variable inside the `using` itself. That removes the stray allocation and limits `zipFile` to the block, so it cannot be touched after disposal. A missing or corrupt file still throws from `ZipFile.Read`, and the existing comments expect that exception to be wrapped with the decompression message.

In the compression path, `zipExists` is only read once, right after it is set. Putting `File.Exists(dest)` straight into the `if` reads more clearly and behaves the same, including where `dest` already exists. Neither change should affect the output. A quick test should extract a password-protected archive and a plain archive and return the same list as before. It should also check that a missing source file still produces the wrapped error.